The rest test asserts things the rest behaviour itself does not decide: whether a FixedJoint is on the post and how fast the post moves. The test should check only what the game logic owns, so its pass or fail reflects that logic.

Right now the test parks the ball at the origin for 60 steps, then hits it into the scene at 30 units per second. Along the way it checks four kinds of thing. The cloths turn on, and "thud" plays only after the hit, which is the rest logic. The post also starts with a FixedJoint, loses it, and then moves right, which probably depends on how the engine simulates a breaking joint and physics rather than on the scripts under test. The first joint check also uses Assert.NotNull on a Unity component. That check is probably unreliable, because Unity's overloaded null comparison is bypassed, so a destroyed object can still pass.

I'll drop the three post assertions and keep the checks on hatCloth, scarfCloth and Engine.played. The test should still require that hatCloth stays off and there is no thud while the ball rests, and that both cloths turn on and the thud plays after the impact. The same NotNull pattern elsewhere in the suite needs a look as well.